The 2D point type shows up across the codebase under an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. That makes signatures in ValueLogger, the value readers, the slice importer, the renderer and the nesting and layout models hard to read and hard to search. It should carry the plain name Vector2 everywhere, with nothing else in behaviour or marker recording changing.

ValueLogger has three LogValue overloads built around this type: one for a single value, one for an array of it, and one for the SortedDictionary<float, List<...[]>> that holds those arrays. Each calls SerializationHelper.IncrementDepth and then adds its own marker from EncodedStringTable.LookupString. The bodies are fine. Only the parameter type name is the problem. The same name appears in IValueReader (ReadSegment, ReadSegments, ReadTriangleMap), FallbackValues, GeometryBinaryReader, PathRenderer2.SetPolygons, SliceFileImporter, NestingSettings.NestAreas, GridState and LayoutEntry. So I rename it to Vector2 throughout and do not add an alias, because an alias would leave two names for one type.

I leave the overload bodies and the LookupString arguments as they are, since each shape must keep recording its distinct marker. IValueReader.ReadConfigValue, which returns a different odd-named type, becomes Vector4 in the same sweep. Its IValueSetter Assign counterpart probably needs the same change. I also need to check that no file already imports a different Vector2, such as System.Numerics, that would make overload resolution ambiguous. A test should log a single value, an array and the sorted dictionary, and assert that each still adds the same marker and raises the depth as before.